Shift-clicking on a track that has no selection yet, to extend a selection across a box covering two tracks, does not select the right clips. It probably misbehaves or fails. The selection should grow to include every clip inside the box on both tracks. Range selection across tracks depends on this.

In the movie editor's box-select path, the per-track loop runs from 0 while i <= clipCount. That means it visits one index past the last clip on each track. When a shift-click extends the selection over a box spanning two tracks, that extra iteration reaches a clip index that does not exist. The likely result is a failure, or an out-of-range clip being judged against the box, instead of a clean extension over the real clips. The loop should stop at i < clipCount. The box tests themselves, which cover starts inside, ends inside, or spans the box, are not the problem and should stay as they are.

For the test, I build a timeline with two tracks of two clips each (4.0 and 2.0). I click clip 1 on track 0, then send CLIP_SELECT with SelectionType.Extend over the box (1, 1, 5, 5). The test then asserts that exactly 0/0, 0/1, 1/0 and 1/1 are selected. That pins down both tracks being scanned and no phantom clip being touched.